The wiring-design screen tests check that a connection shows the right input and output terminal names. They do not check what happens when a terminal is renamed afterwards in the signal-name form. If 親機's PI001 is renamed there, the wiring record that points at it should carry the new name and matching number, and the rename should raise no message. This coverage is wanted so that a stale terminal name in saved wiring data gets caught.

The existing test sets up a connection from 親機's PI001 to PO005 and asserts the grid row after switching with radioButton2. Nothing yet shows that the stored wiring row follows a rename done elsewhere. I want to drive the real UI path. That means finding the 登録装置 node under Program.cForm1.m_TN, then going into 制御機 and its first child's first child (the PI001～PI008 group), and setting treeView1.SelectedNode. After that I wait with Ui.WaitFor until m_cForm_00220 is visible and its textBox4 reads 親機. This guards against editing before the form has loaded the right device.

For the edit I copy the sequence SignalNameTests.Edit uses: set CurrentCell on the 端子名称 column of row 0 in dGv2, BeginEdit, type "起動SW", then EndEdit. I wrap it in Ui.Answer(Dismiss) so a stray dialog cannot hang the run, and I assert that no message appeared. Going through the editing control, not writing the cell value directly, probably matters, because the propagation likely hangs off the end-edit handling. Last, I re-query Rows("配線設計_登録ID = 0") and pin both 端子名称 and OPTION3_STR. The expected OPTION3_STR is MyNo("親機", "起動SW"), so I catch a row where the name changed but the derived number still uses the old name.